Several local variables and parameters in the word game have names that say the opposite of what they hold. In the random word picker, the running total of letters already picked is called "lettersLeft". Similar misnamed identifiers exist in the database upgrade, the level view and the reward converter. Rename them so each name matches its meaning, and leave behaviour unchanged, so the code is easier to read and maintain.

In the word-selection loop, `lettersLeft` starts at 0. It is increased by the length of each randomly chosen word and decreased when a word is put back into `wordsLeft`. The loop runs until it equals `lettersRequired`, and `remainsLetters` is `lettersRequired - lettersLeft`. So the variable really counts letters already chosen. The name reads as the remaining amount, which is what `remainsLetters` is, and that invites mistakes when someone reasons about the `remainsLetters < 0` branch or the loop condition. I'm renaming it to `lettersChosen` everywhere it appears: the declaration, the while condition, the increment, the `remainsLetters` computation and the decrement. The arithmetic and control flow stay exactly the same.

The same clean-up covers other files. `boardIdForNewWord` is used as a `WordId` in an UPDATE, so it becomes `wordIdForNewWord`. The `LevelView` constructor parameter `isDisabledView` is stored into `_isFromPreviousLevel`, so it becomes `isFromPreviousLevel`. Because callers pass it by name, every named-argument call site must be updated too, or the build breaks. `loadedMoreThanNeed` in the converter becomes `isWatchAvailable`. Behaviour does not change, so existing tests of the selection logic should pass unchanged. Successful compilation is the main check for the named-argument call sites.